The AD243x sub-node general view model no longer builds against the current A2B SDK. The part-number values it checks are gone from ADI_A2B_PART_NUM_TYPE. The register-field reader it calls has a different signature. Several namespaces it imports no longer resolve. It also lacks the slot check-box name strings that the rest of the sub-node code expects to read from it. I want the file to compile again. AD2430 and AD2438 sub-nodes should get the same pin table, GPIO routing and field visibility that the main-node view already gives them.

Today the view model branches on the node's part number in five places: _PltVisible, PltVisible, PwmonsioSlavevisibility1, Ssonsio2Slavevisibility1 and the setup block that chooses between CreateFuncAssignInfoAD2430_38 with the GPIO4OnADR1 routing and the AD243x tables from the constructor. Each test compares nodeProp.Policy.ePartNum against ADAU2462JCP or ADAU2461. Those members no longer exist in the SDK enum, so none of these lines compile. The surrounding code shows that the SDK now names parts in the ADI_A2B_ form. The main-node view is moving from ADI_AD2430_WP and ADI_AD2430_CP to ADI_A2B_AD2430 and ADI_A2B_AD2438, and the base view model now uses ADI_A2B_AD2426 and similar names.

The pin table is named AD2430_38, and the main-node view treats exactly AD2430 and AD2438 as the special pair. So I map the sub-node condition to those same two members and keep the rest of each branch as it is. The result is that the PLT field is visible, PWM-on-SIO is collapsed, SSO-on-SIO2 is visible, and the 2430/38 pin table is chosen for those parts. Every other part keeps the default path. I could have matched on the enum's string form, the way the base view model does for AD2429. Explicit member comparisons are clearer, though, and they fail at compile time if the enum shifts again. They also keep this file in step with the main-node view. All five checks must use the same pair of members, because the visibility getters and the pin-table setup have to agree.

In the register loop, nodepropHelper.GetRegField now takes its result as an out parameter, not a ref one, so the call must say out. The behaviour the comment describes still holds. The text is read before the switch, the policy-backed cases ignore it, and only the fall-through cases match on it. One difference is that value no longer needs a prior value at the call site. The callee must always assign it, so whatever GetRegField sets on a failed lookup is what the fall-through cases will see. That is probably worth a quick look.

Several using directives point at namespaces that are gone or that the file no longer needs. These are the A2BControlUtility helper, the AD242x transceiver namespace, A2BGuiHelper, DortaTor.A2bApp, and the two CommonView and SubNodeViewModels namespaces under the sub-node tree. I drop them and keep the ones the remaining code actually uses. The sibling model and view-model files get the same cleanup.

The slot check boxes in the view report a change under a property name and a value. The property name is a prefix plus a two-digit slot number, and the value is a prefix plus the slot plus ".Select" or ".Deselect". Code that handles those changes probably expects to read the prefixes from this view model, and they are not defined here. I add read-only fields for them: chkUpstream and chkDownstream for the max-slot boxes, UpSlot and DownSlot for the slot boxes, and the two suffixes. The property prefixes are the ones the AD2428 sub-node view already uses, so shared handling keeps working. I still need to confirm that the view's check-box names match these strings exactly.

The other files need the same work: the sub-node view with its AD2428 and AD2427 visibility checks, the main-node view model, and the base view model, where AD2424 now comes from PartsUnknownToSdk. A test should build a node for AD2430 and one for AD2438 and check the PLT, PWM-on-SIO and SSO-on-SIO2 visibility strings and the pin table chosen. A second test should check that some other AD243x part still gets the constructor's tables. It would also help to assert the six check-box name strings, so that a later rename in the view breaks a test and not the slot handling.